The server trusts the uncompressed message size that a client sends in the message header. That value sets the size of the buffer the payload is decompressed into. A client can therefore make the server allocate an arbitrarily large buffer. Oversized values should be rejected as malformed messages, like negative sizes already are.

Right now the header parser reads two ASCII numbers from NewMsgSizeBuffer. The number before the point is CompressedSize and the one between the point and the exclamation mark is UncompressedSize. The only check is that neither is negative. On failure it fires FireOnError with MessageError and sets UncompressedSize to -1. The need comes from UncompressedSize deciding how big the decompression buffer is, which is probably allocated later in this flow. Any positive int therefore goes straight into an allocation.

I'll add a class-level ceiling of 256 MB and fold it into the existing negative-size condition. That way an oversized value takes the same error path and reset, and I don't need a new branch. I'll leave CompressedSize unbounded here, since the concern is the decompression buffer. I should still check whether the compressed read has its own limit. A test should send a header with an uncompressed size of exactly 256 MB, which must be accepted, and one byte over, which must trigger the MessageError.